The gauge library is inconsistent about how colours in its XML layouts are read and written. Fillings go through one colour utility, borders through another helper, and value colours and shadows through a third. Each of these does the same job under a different name. The members that fillings call on their owner and container also use names that differ from the rest of the code. I want the fillings code to use the same colour conversion and owner and container vocabulary as the other common items. Saved layouts must load and save exactly as before, and rendering must not change.

The filling's XML reader turns the color and color2 attributes into Color values with ColorUtil.fromDesignTimeString. The writer emits them with ColorUtil.toDesignTimeString. The neighbouring common items do the same work elsewhere: CommonFilling and CommonBorder use GaugeHelper.ConvertToColor and ConvertToString, and the value-colour and shadow code uses GaugeUtil.GetColorFromXml and GetXmlFromColor. So there are three pairs of functions doing one job. The owner side is just as mixed. Changed() calls _owner.OnChanged(true), gradients come from _owner.FillGradient, and an empty colour falls back to GaugeContainer.AmbientBackColor. A named preset that the gauge does not have is looked up in GaugeContainer.GlobalFillings, while shadows use the underscore-prefixed _CommonShadows on the container.

I want to move everything onto one GaugeHelper pair, ParseColor and ColorToString, and onto one set of owner and container names: Invalidate, Gradient, BackColor and CommonFillings. I could keep ColorUtil here and only rename the other helpers, but that still leaves fillings as the odd one out. The real risk is format drift. The consolidated parser has to accept every string any of the three old readers accepted. The writer has to produce text the old readers would also take, or existing layout files stop round-tripping. Before switching I still need to compare ColorUtil's design-time format with GaugeHelper's, especially for named, system and empty colours.

The behaviour around these calls has to stay exactly as it is. A gradient brush is built only when the rectangle is non-null and both width and height are greater than 1; otherwise a solid brush of the first colour is used. Opacity below 1 still replaces the alpha rather than scaling it. An empty Color or Color2 still falls back to the container's back colour, and that path still needs a non-null owner. I need to confirm that the container's BackColor returns the same value the ambient property did. Preset lookup keeps its order: first the gauge's CommonFillings when a gauge exists, then the container's. Changed() still passes true, so invalidation semantics should match, provided Invalidate(bool) is a straight rename of OnChanged(bool).

Other files move together with this one. The CommonItem virtuals are renamed, CreateClone to CreateInstance and CopyTo to CopyFrom. The old CopyTo name was misleading, because it copies from the argument into this instance. Property setters switch from OnOwnerInvalidate to OnChanged. The shadow code moves off the underscore-prefixed container members to Shadow, CPI and CommonShadows. View-tag helpers become GaugeHelper.NewViewTag and ReadViewTag. Every caller and override of these members has to be updated in the same step, or the build breaks.

Tests should pin down a few things. Layouts saved before this change, with color, color2 and opacity values on fillings, borders, shadows and value colours, should load to identical Color values and write back byte-for-byte the same attributes. A filling that refers to a preset defined only on the container should still resolve, and one defined on both should take the gauge's version. An empty colour should render as the container's back colour. A gradient on a rectangle with width or height of 1 or less should fall back to a solid brush. Changing a filling property should still invalidate its owner.